In the tube's random-position routine, the random pick is held in a local called `num`. That name doesn't say it is a position in `positionsList`, so the code reads as if an arbitrary number were being rotated to and cast. I want the name to say what the value is, with no change in behaviour.

Right now `SetRandomPosition` draws an int with `UnityEngine.Random.Range(0, positionsList.Count)`. Because the int overload excludes the upper bound, the value is always a valid index into `positionsList`. The method uses it twice. First it looks up `positionsList[num]` to find the rotation in `PositionRotation`. Then it casts it straight to `Positions` for `curPosition`. Calling it `index` makes the first use obvious. It also makes the second use stand out, because that cast takes the list index and not the list entry.

This is a pure rename. I keep both expressions, the `DORotate` timing from `elapseTimme` and the `ChekForPlaced`/`OnRotate` calls exactly as they are. Whether `curPosition` should come from `positionsList[index]` instead still needs a separate look, but I won't fold a behaviour change into a naming cleanup. I'm making the same kind of rename in other scripts in the same pass. A test should confirm that the same random seed still gives the same rotation and the same `curPosition` as before.